The collection of SoggettoFatturante items is full of explicit casts that no longer do anything now that its indexer returns SoggettoFatturante and the filter text is already a string. They clutter the lookup and filter code and hide where a type is really converted. Remove them without changing behaviour.

The lookup by subject type and code casts this[pos] to SoggettoFatturante, and FindPos does the same with this[i] while it loops over base.Count looking for a match through the compare delegate. The description filter casts text to string before calling StartsWith with CurrentCultureIgnoreCase. If the indexer now returns SoggettoFatturante and text is a string, none of these casts can change a value or throw. They only suggest that a conversion is needed, which misleads readers. I need to confirm the indexer's return type first, because if it still returns object, dropping the cast will not compile.

I am leaving the logic as it is: the `trovato` loop, the length check before StartsWith, the empty-text shortcut and the culture-aware comparison. The existing comment already warns that a null Description throws, and that stays true. Other files probably get the same cleanup. Since behaviour is unchanged, the existing tests for find-by-code and prefix filtering should still pass. Those tests should check a hit, a miss, and case-insensitive prefix matching.